The typed child lookups on the record class have names that do not match what they return. GetDictionary returns a name, GetBoolean an integer, GetName an array, GetStream a boolean, GetNull an encoded stream, GetArray a real, and GetReference a literal string. Every caller has to learn these pairings, and a comment in the graphics-state code even warns people to keep them. Each lookup should be named after the type it returns, and every caller, including the font descriptor accessors, should read the right entry through the lookup whose name describes it.

In the font descriptor class, each property gets the root record and calls a typed lookup that casts the child. FontName and FontStretch call GetDictionary to get a PdfName. Flags calls GetBoolean to get a PdfInteger. FontBBox calls GetName to get a SequenceNode. FontFile, FontFile2 and FontFile3 call GetNull to get a PdfEncodedStream. The results are right, because the casts match the wrappers. But someone reading this code would think Flags is read as a boolean and that the font files are null lookups. The real problem is the names on the record class: seven methods' names differ from their return types.

I will rename the methods on the record class itself, leaving the signatures and casts alone. GetDictionary becomes GetName, GetBoolean becomes GetInteger, GetName becomes GetArray, GetStream becomes GetBoolean, GetNull becomes GetStream, GetArray becomes GetReal, and GetReference becomes GetLiteralString. Adding correctly named aliases next to the old methods would leave two conflicting meanings of GetName, GetArray and GetStream, so a clean rename is the better choice. Because the old names are reused with new meanings, the compiler will not catch every stale call. A leftover GetName call that expects a SequenceNode would fail to compile, but a leftover call assigned through var would quietly pick up a different return type. I need to update every caller together: the graphics-state, table and forms code, and probably others. I also need to rewrite the graphics-state comment that describes the pairings.

Behaviour should not change, and an absent key still gives null. Tests should check that FontName, Flags, FontBBox and the FontFile entries round-trip through the wrappers, and that missing keys return null.